The spectra graph drawing code is hard to read and maintain. It computes several locals that are never used, casts values to float that are probably already float (once even twice in a row), and uses misleading names. A float pixel offset is called `index`, a normalised value is called `Analysis`, a list of reference values is called `minArray`, and a `Pen` is called `lineColor`. One comment calls a curve "thick" although it is drawn one pixel wide. Please tidy this so the drawing logic reads clearly. The rendered graph must not change.

The routine that paints the spectra graph builds the tick window, the hunting highlights, the wavelength label strip, the tick gradients and the specimen curves. Along the way it declares values that nothing reads. These are `pixelDraw`, `modelRange`, `modelRangeStart`, `modelWaveRange`, `bestRowColor`, `height`, `yEnd`, `zoomedPictureBoxHeight`, `verticalStart`, `which_pixel` and `heightDiff`. One catch block also binds an `err2` it never uses. A reader has to check each of these to learn that it is dead. I will delete them and make that catch an unnamed `catch(Exception)`, which keeps the fallback of setting `waveDistance` to 0.

The casts are the other source of noise. Most reads of `currentModel.ModelWavelengths` are wrapped in `(float)(...)`, and so are `horizontalLength`, `cm`, `endWave` and `startWave`. The `y1` line even reads `(float)(float)`. If `ModelWavelengths` is a float array, the casts change nothing. The midpoint arithmetic with `/ 2f` stays in float either way, so the tick labels and gradient endpoints keep their values. I will confirm the element type before dropping them. I will keep the one cast that converts the double `currentY * Zoom` product and the cast on the R2 normalisation, since `minR2`, `maxR2` and `R2` may well be doubles.

The `Array.IndexOf` call that finds a hunting result's column needs the most care. It currently casts `huntingResults[...][i].Pixel` to float before searching. If `Pixel` is already float, the cast can go. If it were a double, the call could pick the non-generic overload, box a double and never match, which would quietly set `startPos` to -1 for every highlight. So I need to check the declared type of `Pixel` before touching that line.

For renames, I will use names that say what each thing holds. `Analysis` becomes `normalizedR2` in the highlight loop and `normalizedValue` in the curve loop. The float tick offset `index` becomes `tickX`, which also stops it reading like an array position beside the real `wavelengthIndex`. `minArray` becomes `values`, because it feeds both `Min()` and `Max()`. `lineColor2` becomes `plainLineColor`, and the `Pen` named `lineColor` becomes `linePen`. I will leave the surrounding logic alone: the 305 cap, the `Math.Min`/`Math.Max` clamps, the absolute-value range and the NaN handling the comments describe. This is a readability pass, not a behaviour fix. In other files, `validButNotNumeric` becomes `firstLineIsTitle` and the chart hit-test variables get clearer names, all in the same spirit.

One comment says the single selected specimen on the reference tab is drawn as a "thick" white curve. The pen is built with width 1 for every curve, so I will drop "thick" and keep "opaque white". Whatever `pixelValue` and `bestPixelValue` do elsewhere is worth a quick look, but they do not set the pen width here.

To verify, the rendered bitmap should be identical before and after for the same model, tab and selection. A check would render the graph in a few states and compare pixels: the first tab with no tint, a later tab with a reference column chosen, the wavelength-hunt panel visible with highlights, `pixelMultiplier` both 1 and greater than 1, and the wavenumber label mode. Any mismatch would most likely point to a cast I removed that was not redundant, and the `IndexOf` highlight positions are the first place I would look.